The logging helper and several related members have meaningless short names such as lnb, lne, lnf, lnn, nmp and nmq. You can't tell from a call site whether a line logs at debug or fatal level, or which folder it refers to. That makes the launcher, the update code and the tests hard to read and easy to get wrong. The members should have descriptive names that state their logging level or purpose. Behaviour must not change: the same levels, messages and log file location.

Right now ErrorReporter exposes its logger through a property called lnb. It has three helpers named lne, lnf and lnn, which forward to Debug, Debug with a format argument, and Fatal. Log, LogWarning and LogInfo already have readable names, so the unclear ones stand out. The file target builds its path from AppDirectories.nmp joined with "Logs". Launcher logs that folder next to nmq, and a test expects nmp to resolve under XDG_CONFIG_HOME as "DuplicateSearcher". So nmp is the per-user data folder and nmq is the application folder.

I'm renaming only, with no wrappers or aliases. lnb becomes CurrentLogger. lne and lnf become two overloads of LogDebug, which is safe because their parameter lists differ: (string) versus (string, object). lnn becomes LogFatal, matching the style of LogError. Keeping the old names as forwarders would leave the same noise in place. Every caller has to move together. That includes Launcher's direct CurrentLogger.Trace, Error and Info calls, the UpdateManager debug calls, and the tests that read AppDirectories.DataFolder. KeyFileReader, ms, FileEntry and a few other members get clearer names in the same pass.

The risk is a rename that accidentally changes behaviour, for example pointing the log path at ApplicationFolder instead of DataFolder, or binding a call to the wrong overload. The existing test that checks DataFolder resolves under XDG_CONFIG_HOME should keep passing unchanged. A small test that logs through LogDebug and LogFatal and checks the levels would catch an overload mix-up.